The comments in the MoveRotate script are unreadable: the class summary and the notes on RotationSpeed, MoveForwardSpeed and MoveRightSpeed show as garbled characters. Anyone tuning these inspector fields cannot tell what each one controls. The comments should be readable Chinese again.

The class summary and the three field comments in MoveRotate are scrambled text. The code itself is fine: the fields, their types, and RotationSpeed's default of (0, 20, 0) stay exactly as they are. The cause is probably an encoding mix-up at some point when the file was saved. I will not try to reconstruct meaning from the garbled bytes. Instead I am writing fresh comments from what the code does. The summary becomes a plain description of a script that moves and rotates. RotationSpeed gets a note saying it sets the rotation speed. I keep the "lua" wording on that note, though it is unclear what it refers to. MoveForwardSpeed and MoveRightSpeed get notes for movement toward the front and toward the right.

This is part of a wider comment cleanup. Other scripts are having comment wording corrected, such as the timeScale note in TimerManager. Behaviour must not change, so nothing outside the comments is touched. The main thing to check is that the file is saved as UTF-8, so the new Chinese text stays readable in Unity and in the editor. A real test is of little use here. Confirming that the file compiles and that the comments display correctly is enough.